Saving a text-blob property fails when the backing text property lives on a base class rather than on the runtime type itself. Reading already finds inherited text properties, so writing should work the same way. Models that inherit their serialized text field need their blobs persisted.

Right now UpdateTextBlobPropertyAsync takes the element's runtime type and looks up the text property named in TextBlobAttribute.TextProperty through GetTypeInfo().GetDeclaredProperty. That only returns members declared on that exact type. When the text property comes from a base class, the lookup returns null, and the write path breaks. The doc comment even states the restriction. Reading does not have this limit, so the two directions disagree for the same model.

I plan to switch to objType.GetRuntimeProperty, which walks the inheritance chain. I will keep the runtime type rather than typeof(T), because element may be passed as a base type. I will also rewrite the summary so it says inherited properties are fine, matching reading. A property that is not found anywhere still comes back as null, and that case needs a look. A test should save an entity whose text property is declared on a base class, read it back, and check that the blob round-trips.